The MoveTowards arrival checks compare the offset against a freshly built zero vector each frame. PlayerCar sets its centre of mass from a zero vector built the same way. Both should use the engine's named zero vector for clarity and consistency, with movement and vehicle behaviour unchanged.

In MoveTowards, two places compute diff as the offset from the object's position to a goal. One goal is target. The other is target shifted by 50 on z. Each place compares diff against a newly constructed zero vector. On a match, the first flips towardsTarget off and towardsInitial on, and the second calls Die(). The existing comment explains why an exact comparison works here: MoveTowards lands exactly on the target once it is within one step. Writing the zero out as a constructor is noisier than the named constant the codebase already uses elsewhere, for example currentAcceletaion in PlayerCar.

Swapping in Vector3.zero does not change the comparison. It is the same value, and the equality operator behaves the same, so I keep the exact-equality reasoning and the comment as they are. I leave the literal (0, 0, 50) offset alone because it is not a zero vector. PlayerCar's centerOfMass assignment gets the same swap. A test should confirm that reaching the target still flips the flags and that reaching the shifted return point still calls Die().